In the contact data-access code, the Insert and Update methods name their parameter contatos, a plural, though each takes a single Contato. That misleads readers and callers using named arguments. Rename the parameter to the singular so the signature reads as what it accepts, with behaviour unchanged.

Insert and Update each take one Contato but call the parameter contatos. That reads like a collection, especially next to the db.Contatos set it is added to or attached to. I am renaming it to contato in both methods and changing every use inside them: the Add call, the Attach call, and the db.Entry call that sets the state to Modified. The logic stays exactly as it is. Each method still builds a new Entities, changes it, and calls SaveChanges. The existing comment about Attach marking every column modified still holds, and I am not acting on that behaviour here.

The only risk outside these methods is a caller that passes the argument by name as contatos:. That caller would stop compiling, so I need to search the project for such calls. Positional callers are unaffected. Since behaviour does not change, no new test is needed. The existing tests that insert and update a contact just need to keep passing.